Saving an empty file leaves the sector it is given unwritten, so whatever was on the disk there stays behind. An empty save should write a cleared first sector. The public API also needs trimming: callers should always pass the kanji flag when loading, and the start/entry variant of `Savem` should not be public.

In the cluster-writing loop, the inner `for` runs only while `p < data.Length`. For zero-length data that condition is false at once. The cluster is still selected through `disk.Cluster = c` and `setTSS`, but no 256-byte sector is written to it, so it probably keeps stale bytes. I'll let the inner loop also run when `p == 0`. Then exactly one sector goes out for empty data, and larger files still stop at their length. `Buffer.BlockCopy` with a count of `Math.Min(256, data.Length - p)`, which is zero here, copies nothing and leaves the fresh buffer zeroed. A test should save an empty file and check that its first sector reads back as zeros.

Separately, I'm dropping the one-argument `Load` overload, which silently assumed kanji, and making the four-argument `Savem` private behind the three-argument wrapper. Any callers of either still need a look.